In the purchase handling class, the local that holds whether the remove-ads product has been bought is called `product`, which reads like a product object rather than a yes/no answer. The name should say what the value means, so the ad-removal and menu-button logic is easy to follow. Behaviour must not change.

The same block appears twice in `Purchaser`: once in the setup path after the `IsInitialized()` check, and once in `OnInitialized` after the controller and extensions are stored. Each time it stores `IsProductBought(removeAds)` in a local named `product`. If that is true, it calls `AdvertiesmentManager.Instance.RemoveAds()`. It also passes `!product` to `MainMenu.Instance.SetActiveRemoveAds` when a main menu exists. The value is used as a condition and negated, so it is probably a bool. Calling it `product` makes `!product` read like "no product" instead of "ads not yet removed". I'll rename it `adsRemoved` in both places, so `SetActiveRemoveAds(!adsRemoved)` plainly means "show the remove-ads button until ads are removed."

I'm only renaming, not pulling the duplicated block into a shared helper. That would be a structural change, and this pass is just about clearer names, like the matching renames of single-letter loop variables elsewhere in the project. Both copies should be renamed the same way, though either would compile on its own. There is no change in behaviour to test. The check is that the build compiles and that buying or restoring the product still hides the button and removes ads.